The vSAN storage service has two GetVsanObject overloads that take the same filters (clusters, VMs, vSAN disks, storage pool disks and object types) in a different parameter order. The one with VMs first carries its own long copy of the listing logic. Two copies of the same behaviour will drift, and callers could then get different objects depending on which overload they use. I want both entry points to give the same results for every filter combination, with one place to maintain. The comment on the identity query should also name the identity fields the code really reads.

Today the overload GetVsanObject(clusters, vms, disks, vsanStoragePooldisks, types) is a lazy iterator. It resolves the vSAN-enabled cluster views and stops with nothing if there are none. For each cluster it merges the object UUIDs for the given VMs and disks. If no VM or disk filter is given, it lists every identity in the cluster instead, and it skips any cluster with no UUIDs or no object information. It turns the requested types into strings and passes them to GetVsanObjectIdentities. It builds a UUID-to-type map and a UUID-to-VM map from the identities, falls back to a fixed list of six types when none are given, and yields a generated object for each info whose UUID and type match.

The problem is the duplication, not any single step. The comment I intend to leave says the other overload, GetVsanObject(clusters, types, vms, disks, vsanStoragePooldisks), does this work in full, including listing every object when no VM or disk filter is given. The partial-class name that comment uses, "VsanServiceImpl.27", is unclear, but the overload is the one to rely on. The copy here also has small oddities. It computes a vmConnectionId and never uses it. It calls ToDictionary twice over the identities, which throws on a repeated UUID. That suggests it has already been maintained apart from its twin.

I could extract the shared body into a private helper and have both overloads call it. A simpler route is to have this overload forward its arguments, reordered, to the other one. The public signature stays the same for callers, and the listing logic keeps one home. Fixing each oddity in place would leave two copies to keep in step, so I am not doing that.

Forwarding changes one thing I have to check. This method stops being an iterator and becomes a plain return. If the other overload is itself an iterator, enumeration stays lazy and errors in later clusters still surface only while the caller enumerates. If it is not, they would surface at call time. I still need to look at that overload's shape, and I need to confirm its null-cluster handling, its no-filter branch and its default type list match what callers of this overload expect. The parameter mapping is easy to get wrong because types moves from last place to second, ahead of vms, disks and vsanStoragePooldisks, so I will check each argument by name.

The comment on GetVsanObjectIdentities is also inaccurate. It says the caller reads Uuid, Type and Version, but the code builds its maps from Uuid, Type and Vm. I will correct it to say the callers read Uuid, Type and Vm, since the query still asks for health it does not use. Related cleanups elsewhere follow the same idea of one shared implementation. Tag name filtering reuses the wildcard Matches helper, now internal, and the datastore MB conversions use a single constant.

A test should call both overloads with the same inputs and compare the results. The cases are: no filters, which should list every object of each cluster; a VM filter; a disk filter; a types filter that narrows to one type; and a cluster with no matching objects, which should be skipped. It should also cover what enumeration yields when no vSAN-enabled cluster is found, and check that each returned object still carries the VM named by its identity.